A Sequence cannot be built from the XML element that describes it in a show file. Loading sequences needs a way to create one straight from its node, with an id and the owning collection. It must also resolve its audio and image paths correctly and be ready to play.

A Sequence keeps its XML in _root, its owner in _sequencesParent, a logger, a timer driven by _newInterval and a WindowsMediaPlayer whose PlayStateChange it watches. Parse reads the attributes from _root. According to the remark, Parse resolves AudioFile and ImageFile against the parent's folders. So the order of work matters. The constructor has to set _sequencesParent before Parse runs, or the path lookup would probably have no parent to use. I will write one constructor that takes the id, the node and the parent. It assigns those fields, sets Tag to an empty string, and creates the auto-resetting timer and the player with their handlers. Parse is the last call.

Parse already handles an absent or unparsable repeat by leaving it at, or resetting it to, 1, so the constructor does not add defaults of its own for that. A test should build a Sequence from a small node under a parent that has known folders. It should check the id, that the audio and image paths resolve against the parent, and that repeat is 1 when the attribute is missing. The loading code in Sequences probably needs a look to see that it calls this constructor.